In the recursive helper `_FromColliders`, which builds a `HitShape` array from an enumerator of colliders, the local holding each new shape has the cryptic name `ms`. Give it a descriptive name so the recursion is easier to read and maintain. Behaviour must stay exactly the same.

`_FromColliders` advances the collider enumerator and tries to build a `HitShape` from the current collider inside a try block. On an exception it sets the local to null and logs the message through `Debug.LogError`, passing the collider as context. If the shape is non-null, it recurses with i + 1, so the deeper call allocates the array, and it then writes the shape into slot i on the way back up. Otherwise it recurses with i unchanged, which skips failed colliders without leaving gaps. The local is called `ms`, which says nothing about what it holds. I'm renaming it to `shape` across the declaration, both assignments, the null check and the array store.

This is a rename only. I'm not restructuring the recursion into a loop or a list, because that would change allocation and ordering behaviour that the existing comment documents. Existing tests should pass unchanged. If any test covers this, it should confirm that failed colliders are skipped and that the ordering of good shapes is preserved.